The rounded-rectangle path helper in the ZalneVio.Controls library takes its corner-style argument as PosSkin.RoundStyle and pulls in a `using Enums;` directive. That means the controls library depends on the point-of-sale skin and enum assemblies just to describe which corners are rounded. It cannot be built or reused on its own. The controls library should own its corner-style type and have no reference to PosSkin or Enums. The helper should keep drawing exactly the same shapes for None, All, Left, Right, Top and Bottom.

At the moment CreatePath takes a Rectangle, a radius, a PosSkin.RoundStyle and a correction flag. It switches on the style to build a GraphicsPath. None adds the plain rectangle. All adds four arcs. Left, Right, Top and Bottom each round two corners with arcs and close the other side with a straight line. When correction is true, every style except None moves the right and bottom edges in by one pixel so a drawn border stays inside the control. The `using Enums;` at the top looks like it is only there because of the skin dependency. Nothing in the body seems to need it.

The problem is the direction of the dependency. A generic drawing helper in ZalneVio.Controls reaches out to PosSkin for a six-value enum. Other control files in this namespace import Enums and PosSkin the same way. So I am giving the controls library its own RoundStyle in ZalneVio.Controls, with the same members and the same numeric values: None 0, All 1, Left 2, Right 3, Top 4, Bottom 5. Keeping those values means any code that stores or casts the style as an int still gets the same meaning. I considered keeping the PosSkin type and just adding an alias. That would leave the assembly reference in place, which is exactly what I want to drop. The new enum sits in the same namespace as this class, so the parameter and case labels can refer to RoundStyle unqualified and the using directive can go.

Nothing in the geometry changes. The arc positions, the dc correction and the comments explaining that radius works as a diameter all stay as they are. Only the type names change. The other control files that imported Enums and PosSkin need those imports removed too. Any of them that named PosSkin.RoundStyle explicitly has to switch to the local type. Callers outside this library that pass PosSkin.RoundStyle into CreatePath will stop compiling. Each of those still needs a look, and it should either move to ZalneVio.Controls.RoundStyle or cast by value. I should also check whether PosSkin still defines its own RoundStyle. If it does and a file imports both namespaces, the name becomes ambiguous.

A useful test builds paths for every style, with correction on and off, on a fixed rectangle and radius. It should check that the bounds and point counts match what the same inputs produced before the change. It should also check that, for every style except None, correction pulls the right and bottom extents in by exactly one pixel. A last check should confirm that the controls project builds without references to PosSkin or Enums.